When a spin result from the server has no "gold" field, the client ends up with a wrong final coin balance after the round. The balance it falls back to should be the pre-spin credit plus the round's winnings, so the displayed coins stay correct. Separately, the documentation of the result should say that gold already includes the Little Mary winnings.

In OnSpinBack, Mgr.LastGold is read with Utils.GetLong(js, "gold") and no default. If the key is missing, it probably falls back to the helper's built-in default, likely zero. That would leave the player's post-round balance wiped or wrong once it is applied. The same handler already reads "winGold" into Mgr.WinGold. So the sensible fallback is the current Mgr.credit plus Mgr.WinGold, which GetLong's default-value parameter accepts. Some of the other keys here already pass defaults the same way, as with "fullAward" and "maxAward". WinGold is a ulong, so I cast the sum to long to match LastGold. I need to check that credit's type adds cleanly with a ulong. I also need to confirm that credit still holds the pre-spin value at this point and not a value already reduced by the bet.

I'll update the doc comment to say that gold includes the Little Mary (mary) winnings, so no one adds them again later. A test should check two cases. A response without "gold" should give LastGold equal to credit plus winGold. A response with "gold" should use the server value unchanged.